When a user updates their profile and a return URL is passed along, an access token is sent back for that URL whatever it is. Tokens and redirects should go only to this site, its internal application domains, or a registered tenant's site or custom domain.

The controller side will check a return URL against the current host and the configured internal domains. Tenant addresses live in the database, though. This class only has lookups such as ReadDetails, which load full tenant details by user, so nothing answers "does this address belong to some tenant?" I'll add a method that reads the DNS and CustomDomain columns of IdP_Tenant with Read and Text and compares each against the caller's authority. A SQL match on the raw strings would trip over trailing slashes, paths and letter case. Instead I parse each stored value with Uri.TryCreate and compare its GetLeftPart(UriPartial.Authority) case-insensitively, so scheme, host and port must all match.

Empty or malformed entries, such as a missing custom domain, fail to parse and are skipped. The check reads every tenant row, which is probably acceptable for this use. The tests should cover two cases. After adding a tenant at a given address, a profile update with a return URL under it still gets a returnUrl and accessToken. A return URL on an unknown host gets neither.